Rewarded video ads hand out their reward as soon as the ad is requested, even if the ad then fails or is never watched. Players get a life or coins for free. The reward should come only when the ad side reports that the video was seen.

Right now `showVideoAd` sends `EventType.RewardedVideo` through `NativeControl` and then calls `callback(ADResult.Success)` straight away. The result never depends on what the native side reports. The class already declares a `videoHandle` delegate and an `OnVideoHandle` field, so the plan is to keep the caller's callback there and call it when the result comes back. The code that turns an incoming RewardedVideo message into an `ADResult` and calls `OnVideoHandle` still needs a look. I also need to check that it clears the handler after use, so one ad cannot pay out twice.

I make the field static. The reply probably reaches a different path or instance than the one that made the request, and the callback must not be lost. I reset it to null on every call so a stale callback from an earlier request can't fire. I store it before sending the message, in case the native side answers at once. Tests should pin down three things. Clicking VideoLifeButton alone leaves Lifes at 2. A "Fail" reply leaves it at 2. A second click followed by "Success" gives 3. VideoCat coins should arrive only after "Success".